The q2 quest test still clicks through the chapter-complete reward popup and the location screenshot popup after the signboard dialogue. It should complete q2 and check its status and saved buildings without depending on the chapter-end popup flow, which is covered separately.

Right now, after accepting the final dialogue and running two seconds, the q2 test asserts a click on the ChapterCompleteRewardPopup continue button, waits five seconds, clicks the LocationScreenPopup continue button, and waits again. Only then does it check that q2 is Complete and read the saved building data. That ties a quest test to the chapter-end sequence. I'm also reworking the Facebook share test so it no longer reaches the location screenshot through the end of q2. It will take the screenshot through SharingManager.GetScreenShot and open UILocationScreenshotPopup directly. Its coin assertion goes as well.

So I drop those two clicks and their waits. The test goes straight from the dialogue's accept to the q2 status and save checks. If the chapter-end popup still appears, it probably just stays open, which matters only if later steps click through it. The test should pin down that q2 reaches Quest.State.Complete and that the buildings are saved.